The card transformation ("zhuan") badge code picks sprites from the main-page atlas by bare numeric indices such as 7, 12, 10, 11, 8 and 9. The same numbers are hard-coded again in the card transform screen. If the atlas is rebuilt or reordered, every copy has to be found and fixed by hand. The sprite choices should be named once and shared, so the two screens cannot drift apart.

In SingleCardUI, a switch on zhuanVal maps levels 1 through 5 to sprite indices 7, 12, 10, 11 and 8 in m_MainPageAtlas.spriteList. The Chinese comments name the sprites as 射手, 水瓶, 天蝎, 双子 and 狮子. In the else branch, the "add" letter sprite comes from spriteList[9]. CardZhuanUI repeats this exact mapping and the 9, and it also uses spriteList[26] from CardLevelupAtlas for a transform effect. These are magic numbers duplicated across files and tied to atlas order. A single set of named constants on ConstValue fixes that.

I keep the switch and the per-case comments, and I only swap the literals for the ConstValue names. Each constant must keep its current numeric value so the sprites do not change: 7 for ONE, 12 for TWO, 10 for THREE, 11 for FOUR, 8 for MAX, and 9 for ADD. Level 5 is the top transform, so it gets the name MAX. CardZhuanUI needs the same edit, plus its own constant for index 26. A check should confirm each zhuanVal from 1 to 5, and the add case, still shows the same sprite in both screens.